In the route test data setup, the local variables for customer positions are named customerAnna and customerSimon. They actually hold the "WestMax" and "SouthNico" entries. The names should match the dictionary keys they hold so the setup reads correctly and doesn't mislead anyone working on these tests.

The constructor builds a fresh CustomerPositionTestData so that each route test data instance has its own stops and customers. It takes the "WestMax" position and assigns it to the "West" route template, then takes "SouthNico" and assigns it to "South". The locals doing this are called customerAnna and customerSimon. Nothing in these lines links those names to Max or Nico, so a reader could easily think the wrong customers are wired to the routes. The names probably come from earlier data that was since renamed.

I'll rename them after the keys, as westMaxPosition and southNicoPosition. The suffix makes clear that each holds a CustomerPosition and not a customer. The keys, the route assignments and the lists given to CustomerPositions stay exactly the same, so behaviour doesn't change. The variables are local, so no other code needs updating, and no new test is needed beyond existing tests still passing.